In the graphic forecast editor's chart window, clicking the forecast chart to set a value only lands on the right point when the form sits at the screen's top-left corner. Once the window is moved, the click and the hover label read a different point from the one under the cursor. When extra comparison series are shown, the forecast axis range ignores them, so those lines can be drawn off the chart. Repeated redraws also leave graphics objects undisposed. Clicks should set the value under the cursor wherever the window is, and every drawn series should fit the axis.

The click handler and ybpictureBox_MouseMove both take the mouse position through ybpictureBox.PointToClient(Control.MousePosition). They then subtract this.Left and this.Top. PointToClient already returns coordinates relative to the picture box, so this second offset counts the form's screen position twice. When the form is at the origin the subtraction does nothing, which is probably why the bug goes unnoticed. Anywhere else, the x and y passed to x_chang_data and y_chang_data are shifted by the form's location. The hover label repeats the same arithmetic, so it agrees with the click but is just as wrong.

The fix is to use p.X and p.Y directly in both handlers. I keep the two handlers identical so the hovered value still predicts the clicked value, and I rewrite the comments that currently present the form offset as intended. I could convert through screen coordinates and subtract the picture box's screen origin, but PointToClient already does that, so adding another conversion only creates another place for the two handlers to disagree.

The axis problem comes from ordering. Inside the tblx == 2 branch, when GFDybYN is true, the code widens yb_y_max and yb_y_min using get_y_max(GFDyb) and get_y_min(GFDyb). Further down, after the whole branch, yb_y_max and yb_y_min are assigned from get_y_max(yby) and get_y_min(yby), which overwrites the widening. The existing comment even says so. I move the yby assignment ahead of the tblx check so the comparisons widen a range that is already set. The assignment still runs unconditionally, just earlier. The code between the old and new positions probably does not set these two fields outside the widening comparisons, but I still need to look that over. The sk_ scaling that follows does not depend on them.

The leaks are simpler. The rectangle, polyline and observed-line drawing routines each create a Graphics, a Pen and, for rectangles, two brushes, and never release any of them. In three places the code calls ybpictureBox.CreateGraphics() only to run Clear(Color.White) and then drops the object. Every redraw, including each edit, leaves GDI handles for the finalizer. I dispose each object once its last draw call is done. For the clear-only Graphics, I dispose it right after Clear, because nothing later in those methods uses newgrf. Wrapping the bodies in using blocks would be tidier, but explicit Dispose calls at the ends keep the change small. These methods do not appear to return early, though I should confirm that none skip the final lines.

The tests need to cover the click. I should move the chart form away from the corner, for example to (200, 150), and place the cursor at the screen point of the picture-box coordinates from data_chang_ybx(1) and data_chang_yby(24). Then I invoke ybpictureBox_Click and assert that yby[1] lands close to 24, within a small tolerance to allow for pixel rounding. Before this change the form offset would push the result well outside that range. An assertion that the axis covers GFDyb when it extends beyond yby would also be useful, if that path can be driven from a test.

Other files are changing alongside this one, including the marker label centring, the dataready fallback and the file reader. They are separate from this chart logic, and nothing in this file has to change to accommodate them.